When a player carries a machine and turns the mouse wheel, the wheel rotates the machine but also cycles the hotbar slot. Rotating should leave the active slot alone. Tests should be able to drive the wheel the same way they drive other input, instead of poking the mouse device directly.

Today the hands code changes ActiveSlot whenever input.Scroll is non-zero and no slot key is pressed. It does not check whether the player is carrying something. So scrolling to rotate a carried oven also moves the selection to the next or previous slot. The fix that fits is to skip the inventory scroll when a carrier exists and IsCarrying is true. That way the carrier owns the wheel while it holds a machine. Selection by number key still works as before. With no carrier component, or when it isn't carrying, the wheel still cycles slots with wrap-around.

The tests set Mouse.current.scroll by hand and then wait 0.05 seconds. That timing is loose, and it pulls the InputSystem into the test files. I'll add a "scroll" command to the host, routed through HostInput so it sets the scroll for exactly one frame, and switch both tests to use it. The carry test should check that one notch gives a CarryYaw of 15 and leaves ActiveSlot at 0. The hotbar test should check that scrolling still selects the jug when nothing is carried.